The business-rule layer no longer compiles after the SQL-parameter operation names in RuleDataAchieve.DbParamtersEnum were renamed. Callers that fetch the next maximum ID for arrears sub-records and customer types need to be brought in line with the current names so the build works again and ID generation keeps running.

Here the maximum-number lookups for RDAHSPRArrearsSub and RDAHSPRCustType set CommID and SQLEx, then call SQLParamters with DbParamtersEnum.MaxNum. They read the first row of the returned DataTable. That enum member has been renamed to GetMaxNum, which is the name the other business-rule files now use for the same max-number query. So these call sites refer to a member that is gone. The other files also map DeleteSingle to Delete and the old Name_* members to Insert, Update, Filter and similar.

The fix is to point both calls at GetMaxNum and leave the surrounding logic as it is. I could add MaxNum back as an alias in the enum, but that would keep two names for one operation. Any remaining MaxNum users in files I haven't touched still need a search. Tests should show that both lookups still return the expected next ID for a given CommID. They should also check that the SQL each RDA class builds for GetMaxNum matches what MaxNum used to build.